The test classes each carry their own copy of the reflection boilerplate for invoking private or protected handlers, such as OnKeyDown, PictureBox2 mouse events and PrintPage. The copies differ slightly, and two are near-duplicate Mouse helpers. The tests should share one way to fire these handlers so they stay consistent and short.

Right now MarkupEditTests has a private callprivate that looks up a NonPublic instance method with GetMethod and invokes it. MarkupTests has its own shared Mouse helper that builds a left-button MouseEventArgs for "PictureBox2_Mouse" plus Down, Move or Up. ViewingTests, SaveTests and SetupHelpTests spell out GetType().GetMethod(...).Invoke inline. MarkupEditTests also calls mouse and raise, which probably resolve to helpers elsewhere that still need a look. I'll move a CallPrivate with a ParamArray of arguments, and a Mouse built on it, into the shared TestApp module.

Every test class can then reach them without a prefix. The class-level copies in MarkupEditTests and MarkupTests must go, or they would shadow the module versions. A call with no arguments, as for readsetup, gets an empty args array from the ParamArray, which Invoke accepts just as it accepts Nothing. GetMethod returns Nothing when the name is wrong, so a typo fails loudly, which is fine for tests. The existing tests already exercise every call site, so they stay my check: each must still pass unchanged.